The hero journey tests leave several screen behaviours unchecked. On the hero details screen, nobody checks the attack figure, which should read 100 with a zero bonus. No test drags a hero card from the skill tab's list onto the decompose screen to see whether its skill name appears. On the obtain-skill-exp screen, no test confirms that a dragged hero is chosen and then sent alongside the heroes picked by auto-select. These are the player-facing paths a refactor would most likely break. J28 and J29, and the details check, should pin them down.

Right now the hero details test opens a HeroCardItem, waits for HeroInfoView and checks only the ProtectText before toggling protection. J28 goes directly from the hero list into a hero's details and into ChaijieSkill. J29 reaches ObtainSkillExpView and then relies entirely on autoSelectButton and the 3-star quality filter, so its request carries only heroes 3 and 4. Drag-and-drop onto selectedDropPanel is never exercised on either the decompose screen or the skill-exp screen. The attribute text on the details view is not asserted at all.

For the details screen I can add one Screen() assertion after HeroInfoView appears. It checks that AttackNum reads "100<color=#00FF60> (+0.00)</color>". That covers both the base value and the formatted bonus suffix, which is the part most likely to drift.

For J28 I don't want a separate session. I'll make a detour inside the existing one: from the hero list, click skillButton and then obtainSkill, and wait for DecomposeSkillView. Then drag the second heroCard from HerosCardsContent onto selectedDropPanel and assert that skillNameText shows 铁壁阵 in its quality colour. After that, go back with DecomposeSkillView/BackButton and heroButton so the rest of the test is unchanged. The BackButton has to be qualified by its view, because other back buttons probably exist on screen. I need to check that returning via heroButton really lands on the list with HeroCardItem(Clone) clickable. Otherwise the later ChaijieSkill steps break. The drag here only previews; it should send nothing. The later assertion on the single ReqBreakHeroForSkill should still hold, but it is worth confirming that dropping doesn't fire a request.

For J29 I drag the third card onto selectedDropPanel before auto-select. The edge case is whether auto-select replaces the current selection or adds to it. The expected request becomes heroes 2, 3 and 4. That asserts that the dragged hero survives the refused 1-star auto-select, which shows the "没有可选择的武将" notice, and is then joined by the two 3-star heroes. The "#3" index in the list is presumably hero id 2 given the ordering in the reply data. I should verify that against the fixture rather than assume it. The payment type stays gold. I'll update both doc summaries to describe the drag steps.

The tests should pin down three things. The exact attack text. The skill name shown after a drop on the decompose screen. The sorted hero ids {2, 3, 4} with EnumPayType.gold in the skill-exp request.